The installer's log output and its crash report still carry leftover debugging tags such as "[FIX]", "[FIX:installer-eula]", "[FIX:installer-settings]" and "[FIX:installer-startup]". One install-root message also still refers to the PelbeDex rename. These markers make the shipped logs look like development traces. Users and support read these logs, so the messages should be plain statements. The logged details should stay the same.

In InstallationService, three log calls still carry temporary prefixes left over from fixing bugs. One is the EULA verification message after RevitPayloadEula.ResolveAccepted. Another is the per-year install root message, which also says "after PelbeDex rename". The third is the settings.json update message. The installDir value is still built under localAppData, PelbeDex, Revit and the year, so the rename note adds nothing for a reader. I'm dropping the bracketed tags and shortening the install-root line to "Resolved install root: {installDir}". Apart from the rename note, everything after the prefix stays as it is: the years list, eulaHashResolved, the path, the saved flags and the FormatKeyList output all keep the same wording. Anyone who reads these logs today still gets the same facts. I'm not adding a new logging category or level. The markers were meant to be temporary, and a structured tag system would be out of scope here.

The same kind of tag appears in App's crash log writer, the "[FIX:installer-startup] Fatal installer error" line, so I'm cleaning that one in the same pass. The startup crash file and the install log then read the same way. Before finishing, I should search for any remaining "[FIX" strings. I also need to check whether tests or support tooling match on these prefixes, because anything that greps for them would stop matching. If there are log-content tests, they should check that the messages contain the key=value details and no "[FIX" text.